The operation start popup does not compile because `ZenviRen.Data.DB` is imported as a namespace, when it is really a static class. Its scene objects also have no inspector references. The file should build, and the background, window, deck list, reward groups and prefab objects should be assignable in the inspector.

Today OperationStartPopup brings in `ZenviRen.Data.DB` with a plain `using` directive. DB is a type, not a namespace, so the directive fails and the members the popup reads from DB cannot be reached unqualified. The fix is `using static ZenviRen.Data.DB`, which keeps every existing unqualified use of DB members working. Qualifying each call site would also work, but it touches many more lines than one directive. Several other UI classes need the same correction, so I am applying it consistently there too. In some of those files the directive moves inside the namespace, and alias directives go in where names would otherwise collide.

The popup also needs serialized GameObject fields for the background, window, cs prefab, deck list group, reward list group and the exp, gold and point reward objects. The rest of the class probably expects to reach these. I am adding them as private `[SerializeField]` fields rather than `SceneObject` lookups so they can be wired in the inspector, alongside the existing Odin-grouped links. The prefab or scene then needs these fields assigned. A test should confirm the project compiles, and that opening the popup finds no unassigned references among the new fields.